The timeline code still reaches into the control through unclear members: a nested `aiur` with a field `aiuo` for the ruler height, and `aius` with `StartPosition`/`EndPosition` for the current clip range. Marker drawing and position clamping should read these through clearly named members, so the code is understandable and stays correct as the control is cleaned up.

Two places in this file depend on the oddly named members. The gradient drawing code reads `TimelineControl.aiur.aiuo` and keeps it in a local also called `aiuo`, which from the context is the ruler height. The clamping code turns a pixel position into a time with posX × TotalDuration / Width. It then takes a `ClipView` from `timelineControl.aius` and clamps the time between its `StartPosition` and `EndPosition` before turning the time back into posX. I am pointing both at `TimelineControl.Ruler.RulerHeight` and `timelineControl.CurrentMedia` with `ClipStart`/`ClipEnd`. I use `var` so the clamping code does not depend on the concrete type. The arithmetic and the clamp comparisons stay exactly as they are.

These names have to exist on the control, so I still need to check that the ruler member and `CurrentMedia` are declared there and that any other callers of `aiur` or `aius` are updated too. A test should pin down the clamping. A time before ClipStart snaps to ClipStart, a time after ClipEnd snaps to ClipEnd, and a time inside the range stays unchanged; for example, x 300 at width 600 with duration 20 gives 10.0. posX is then recalculated from the clamped time.